A snippet whose version number has a fractional part cannot be saved correctly on machines where the decimal separator is a comma, such as German-culture systems. The version ends up as "1,5" inside the SQL, which breaks the statement. Saving a new snippet or updating an existing one with a version like 1.5 should work and store 1.5 whatever the user's regional settings.

The code engine builds its INSERT and UPDATE statements for the Code table by concatenating values. `codeVersion` is a double. When it is concatenated, it is formatted with the thread's current culture. Under de-DE, 1.5 becomes "1,5". In the INSERT this adds an extra value to the column list, and in the UPDATE it turns `codeVersion = 1,5` into bad SQL. The old comment already names this. The fix is to format the double with `CultureInfo.InvariantCulture` in both statements, so the database always receives a point. Parameterised queries would be the cleaner long-term route, but that means reworking how the whole engine talks to `SQLExecute`, so I keep the edit to these two spots.

The test should switch the current culture to de-DE and restore it in a finally block. It should add a category, create a snippet with the version typed as "1,5", and assert that the stored CodeVersion is 1.5. It should then edit the same snippet to "2,5", save through the toolbar, and assert 2.5. The UI side presumably parses the text box with the current culture, which gives the right value here, but that parsing still needs a look.